The part-table validation that requires a selection object relation or a selection constant field for non-Grid grid types still uses the old, generic grid-type enum. That check should use the part-table-specific grid type, so it keeps compiling and behaving correctly once the enum names are cleaned up.

Right now the check compares TableInfo.ControlInfo.GridType against CGridType.Grid. It throws a CProjectException when the grid type is anything other than Grid and neither ChooseObjectRelationID nor ChooseConstantFieldID is set. Enum types are being renamed across the project so the names say what they belong to. Other places are moving to CFormDesignDefaultValueType.Form and CParentTableRelationType.OneToMany, and the grid type for part tables is probably becoming CPartTableGridType. The condition itself is right. Only the type name on the Grid member has to change, so I keep the logic, the message, and the identifier suffix exactly as they are.

Every other reference to the old grid enum, including the GridType property declaration and any designers or serializers, still needs a look so the project compiles. A renamed enum is also risky if member values are persisted by name or number, so I should check that Grid keeps its value. A test should confirm that a non-Grid part table without a relation or constant field still throws, and that a Grid table does not.